The helper class that maps charset/collection bit positions to indexes, kinds and descriptions is named `Codes2`. The name says nothing about its purpose, and it reads like a leftover sibling of `Codes`. It should get a descriptive name so the decoder and other callers read clearly. Behaviour must not change.

In BinaryLogDecoder, two places use `Codes2`. The first splits a bitmask into collection bits and index bits, using `GetIndexForBit` and `GetBitKind` compared against `BitKind.Collection`. The second builds a report row, picking `GetBitDescMsl` or `GetBitDescUnicode` depending on `isMsl`. Nothing is broken. The problem is readability: `Codes2` is easy to mix up with `Codes`, which is also used here through `Codes.MessageKind`. I am renaming the class to `CharCollectionBits`, because every member deals with character collection bits.

I prefer a plain rename over folding these members into `Codes`. Merging would mix unrelated concerns and would mean touching many more call sites. The rename covers the class itself, its nested `BitKind` enum, and every reference elsewhere, which probably exist in other files and need a project-wide search. Behaviour stays the same. Existing tests of the decoder's collection/index split and its description rows should pass as they are, and a clean build confirms that no reference to the old name is left.